A file in the CaltaFen.ROL.UI.QueryPanel.CS namespace imports namespaces it never uses: CaltaFen.ROL.BLL.Systems and CaltaFen.ROL.Definitions.ChangeSet. Sibling files have the same kind of leftover imports. These should go, so each file shows only its real dependencies and dead coupling to business-logic and definition namespaces is easier to spot and untangle.

This file's header pulls in CaltaFen.ROL.BLL.Systems and CaltaFen.ROL.Definitions.ChangeSet. As far as I can tell, nothing in the QueryPanel.CS code resolves a type through them. A sibling file in the same namespace carries the same two imports, and many other UI files hold similar stale BLL and Definitions usings. So this is one sweep across all of them, and this file gets only those two removals. Every other using stays, including System.Text.RegularExpressions and CaltaFen.ROL.UI2.

The risk is extension methods or types that resolve only through one of these namespaces. For example, a Systems helper could be named the same as something in CaltaFen.ROL.Definitions. The compiler would not flag such a usage as unused, so I need to confirm with a full build that the file still compiles and no overload now binds to a different type. I'm not adding tests, because behaviour should not change. The proof is a clean build with no new warnings or errors, plus the existing query panel tests still passing.